When a best-time race's overall standings are printed with ranking mode set to best time, the printout does not lay a car out on a line the same way the best-lap ranking does. Both rankings carry the same lap and time columns, so they should print the same way and need the same number of pages. As it is, a long field printed under best time is laid out differently, which makes printouts inconsistent.

The result window's ranking combo box picks the ordering, with index 0 being best lap and index 1 best time. The printing path, PrintInit followed by repeated PrintPage calls, probably picks its column layout from the ranking mode and only knows the best-lap table properly. When best time is selected, a car's row likely wraps or spreads differently, so the page count drifts. The real fix belongs in the print code that maps the ranking mode to a row format. Best time should reuse the best-lap row format, not get a separate layout of its own, because the data is the same table.

The test pins this down by page count instead of by pixels, since drawing into a bitmap gives no easy way to read back the text. I build a BestTime race of 100 cars, each with the same lap count and small differences in time, so the standings run over several pages. I print once per ranking mode through PrintInit and PrintPage and count pages until HasMorePages goes false. I cap the loop at 20 pages so a runaway print cannot hang the test. Equal counts for index 1 and index 0 show the layout matches. The race file gets deleted in a finally block so the test leaves nothing behind.